The messaging interfaces have names that do not say what they are. The sender is called IMessage, the hub IHandle, the mediator IAgent and the model IDelegat. Anyone implementing or reading them has to guess their roles. They should be renamed INotifier, IFacade, IMediator and IProxy, matching the classes that implement them, and behaviour should stay exactly as it is.

Today Notifier implements IMessage. When it is built, it stores Facade.Instance in a field typed IHandle, and its protected Facade property hands subclasses that same captured hub. IHandle extends IMessage and adds an Instance property that returns the hub itself, plus RegisterMediator and RemoveMediator typed on IAgent. The names obscure the pattern: Facade, Mediator and Proxy are the classes, but their contracts go by unrelated names. The fix is a pure rename. I will do a straight rename rather than keep the old interfaces as aliases, because two names for one role would keep the confusion alive.

Every place that uses the old names has to move with it:
- the interface declarations;
- Notifier's base type, field and property type;
- Facade, including its explicit IFacade.Instance, its mediator list and its interest map;
- Mediator and Proxy.

Shop casts Facade.Instance to IMessage before every SendNotification call. Those casts are probably unnecessary, because Facade exposes its send methods publicly, so I drop them rather than rename them. I should still confirm that the overloads Shop calls resolve without the cast.

Nothing about timing or dispatch should change. Notifier still captures the hub once, and mediators still hear messages in the order they registered. A test should check that a registered mediator still receives a notification sent both through a Notifier subclass and through Shop's calls.